A level whose waypoint list holds only one entry (or none) crashes when play starts or resets. The code sees the list as non-null and then reads a second waypoint that isn't there. The level should start cleanly without needing at least two waypoints.

PlayStateGUI handles the normal checkpoint trip when passedValues.waypoints is not null. In that case it resets _Player onto waypoint 0 with identity rotation. It then reads waypoints[1] to place the marker. The comment assumes waypoint 1 exists, and notes that with exactly two waypoints it is also the last one and is shown red. A list with zero or one entries still passes the null check, so the index of 1 is out of range.

The smallest fix is to tighten the guard to require Count greater than 1. Shorter lists then take whatever branch follows this one, probably the same path as a null list. I still need to check that the following branch behaves sensibly for a non-null but short list. Guarding only the second index would leave a half-set-up trip with no marker, so I avoid that. A test should build a level with one waypoint and check that start and reset don't throw. A second test should check that a two-waypoint list still puts the marker on waypoint 1.